The code that loads a Z1 database file reads records using a hard-coded size of 16 bytes. That size is repeated across several places. If the record format changes, the loader and the serializer can fall out of step. The record size should be defined once on the database record type, and the file loader should follow it.

The loader opens the file and wraps it in a BinaryReader. It allocates a 16-byte buffer and keeps reading 16 bytes at a time while a full record comes back. Each block is unpacked into a Z1_DatabaseRecord, with data bytes copied from offset 2 onward. RecordToByteArray in the database handler also allocates 16 bytes on its own. If either literal is edited alone, writing and reading a record stop agreeing. Since the size belongs to the record format, I'll use Z1_DatabaseRecord.RecordSize as the single source for the buffer allocation, the Read count and the loop's comparison. RecordToByteArray should use the same constant.

The loop stops on a short read, so a trailing partial record is still dropped. Behaviour stays the same as long as RecordSize is 16. The unpacking loop that copies data bytes is left as it is. A test should round-trip records through RecordToByteArray and this loader. It should also check that a file with a truncated final record loads only the complete records.